When a sync of the activity map pins fails, for example with no connection, the map view model stays busy for good. Every later refresh is then skipped. A failed sync should still clear the busy state so the next refresh can run, and the error should still reach the caller.

The sync method in this map view model returns early when it is already busy. Otherwise it sets IsBusy and starts one SyncActivity per entry in _allActivityMapPins, running them in parallel. It awaits Task.WhenAll, reloads with LoadLocalActivities, and only then clears IsBusy. If any single sync throws, WhenAll rethrows, and the same goes for an exception from the reload. In either case the final assignment never runs, IsBusy stays true, and the guard blocks every later call. I wrap the loop, the WhenAll and the reload in try/finally and reset IsBusy in finally. I don't want to catch here, because the exception should still reach the caller, matching what the sibling activity list and sites view models get.

The comment about an empty pin list still holds: nothing syncs, and the reload still runs. A test should make a sync fail, check that the exception surfaces, and check that IsBusy is false afterwards.